When a coin purchase completes while the continue-for-coin flow is active, the code dereferences the ninja's continue board even when it is null, which throws a null reference error. The board's position should only be adjusted when the board actually exists, so the purchase completes cleanly.

In CSBuyCoin, once a coin purchase finishes with isContinueForCoin set, the code checks whether CSNinja.singleNinja.theContinueBoard is non-null before calling StartCountDown(10) on its CSContinueNinjaLogic. Right after that guarded block, though, it sets the board's transform.localPosition, keeping x and y and forcing z to 120, with no check at all. If the board has already been destroyed or was never created, that access throws. The flag reset and the Destroy(gameObject) that follow never run, so the flag probably stays set and this object is left behind.

The fix is to move the position update inside the existing null check. Adding a second, separate check would also work, but it repeats the same condition for no benefit. The null case then skips both the countdown and the repositioning, while the flag reset and Destroy still run. A test should cover a null continue board and confirm there is no exception, the flag is cleared, and the object is destroyed. A second test should cover a present board and confirm it gets z = 120 with x and y unchanged.